The user list's end-to-end flag bookkeeping has no test. We only check single-user validation outcomes. After someone adds, edits and deletes users and the list is validated against the data read from the device, each user should carry the right flag: untouched REFER, edited CHANGE, deleted DELETE, new NORMAL. A regression here would send wrong changes to the device, so it needs a test.

The existing auth tests in this class only check what happens to a single user, such as one being refused with ERROR. Nothing checks Utility.CUser.AllValidator over a whole edited collection compared with the read collection. That comparison is what sets each EditFlag, so a slip there would only show up on a real device. I want a test that mirrors the list screen's path. It builds a read collection of three users through the existing NewUser helper and runs CUser.SettingDefaultCollection on it. It then copies every user with Copy() into an edited collection. On that copy, one user's address changes, another is marked DELETE, and a fresh user is appended. AllValidator runs with the class's myAuthSetting, mySecurity and myAuthDevice, an empty CTrackInfoCollection, and False for the boolean argument.

Copying from the read set, rather than building the edited set independently, keeps the untouched user identical to its read counterpart, so REFER is a meaningful result. The deleted user must keep DELETE and not be recompared. The appended user has no counterpart, so it should come out NORMAL. The test asserts all four flags by index. The department list gets a matching test in a separate TrackTests class, which uses its own enum names.